When the user changes the temperature scale (°C, °F, K), the hot-spot multiplier and offset fields interfere with each other. While the limits and converted values are being set, the exclusion logic between them fires on intermediate values and can wipe out the user's multiplier or offset. Switching scales should leave both settings as they were, only converted.

The two handlers nudHSMultiply_ValueChanged and nudHSPlus_ValueChanged enforce that a multiplier above 1 and an offset above 0 °C exclude each other. The offset is in the form's scale, so its zero is written through ConvertScaleCelsiusToFahrenheitOrKelvin. During a scale change, displayScale and setsScale adjust the limits, and those limits clamp the old values. Then each converted value is written back. Every one of those writes that changes a value raises ValueChanged. An intermediate offset can read as above 0 °C, or a clamped multiplier can read as above 1, and the opposing field gets reset. That corrupts the stored settings.

The scale-change code already has the isValidateRun flag, but it is set false only after displayScale and setsScale, so the clamping pass still runs validation. I will move isValidateRun = false ahead of those calls in the scale routines and gate both handlers on isValidateRun, in every form variant. I prefer this to detaching the event handlers because the flag already exists for this purpose. A test should switch scales with a multiplier above 1, and again with a positive offset, and check that both fields survive with converted values. It should also check that normal edits still reset the other field.